The corner-ray setup in the camera post-effect crams two statements onto one line: it builds a temporary `originRay` and then reads its direction. The other corner rays are read inline, so this line stands out and is harder to scan. It should match its neighbours, and behaviour must not change.

Right now the command buffer blits the camera target into a copy and then computes the corner ray directions. The origin direction is the odd one out. It is written as a `Ray originRay` local followed by `Vector3 origin = originRay.direction`, both on one line. `right` and `up` instead call `camera.ViewportPointToRay(...).direction` directly. Nothing else uses the `originRay` local. It only adds noise and breaks the one-statement-per-line pattern of the block. The same kind of cleanup is happening elsewhere: shortening fully qualified type names, dropping locals that only alias another value, and renaming a misleading variable.

I'll collapse it to the same inline form as its neighbours. That keeps `ViewportPointToRay(new Vector3(0, 0, 0))`, so the viewport point and the resulting vector are identical. I won't refactor all three into a helper, because that would be more churn than this tidy-up calls for. I don't expect anything else in this file to need touching. A quick check that the effect renders the same as before is enough.